Running Lanrolin.Process.Exe by hand on a control file with Act unset should be a harmless test run that performs no actions. The -p switch should be the only thing that forces the actions. The service, which starts the processor for real work, must keep having its jobs acted on.

The test helper RunProcess currently always starts Lanrolin.Process.Exe under mono with the control file path followed by " -p". The processor is about to change so that -p sets ctl.Act to true, and a job without Act=1 becomes a test run. With the switch hard-coded, a test cannot start the process the way a manual run would, without -p. I am giving RunProcess an optional switches parameter that defaults to " -p". Existing callers keep their behaviour, and a test can pass "" to leave the switch off. The default keeps its leading space, so the closing quote of the path is simply followed by the switches string.

A test should create two jobs, both with Act false. One runs without switches: it must log "Test run: no action is performed." and produce no archive PDF. The other runs with -p: it must end up with Act true and its PDF archived. Both runs must exit with code 0. The service's Process launch needs -p appended as well, and its tests need to expect ctl followed by "-p".